The OpenSSL server wrapper misbehaves in three ways. Thread-locking callbacks are never installed during library initialisation. Registering a second certificate for an already-known host frees the context that was just created instead of replacing the old one. The per-lock mutex buffers are too small on 64-bit Arm. TLS serving should work reliably across threads and platforms.

Initialisation currently calls only SslLibraryInit and SslLoadErrorStrings, so the locking setup that allocates the `locks` array and registers `CRYPTO_set_id_callback(pthread_self)` never runs from there. I'll call `InitializeCallbacks()` from initialisation. In `CreateServerContext`, when a host already exists, the code compares and frees `sslcont`, the new context. It then stores that freed pointer in `hostContexts[h]`, and may also assign it to `DefaultContext`. The old context leaks and the table now holds a freed pointer. The fix is to test and free `old` and keep the new one, so a later registration replaces the earlier one. DefaultContext should follow along when the old context was the default.

Each mutex is allocated 40 bytes. That is enough for pthread_mutex_t on x86-64 but not on 64-bit Arm, where it is 48. I'll allocate 48 on all platforms rather than branch on architecture, because over-allocating is harmless. Tests should do a real handshake against an s_client process, read and reply over TLS, and register the same host twice to confirm the newer context is used.